Database backup export fails outright when any of the extra files it bundles cannot be opened for writing. The files in question are the database creation scripts, the Map-X mapping file and the Map-X configuration file. A file marked read-only, or one that another process currently has open, causes the whole export to throw, even though the backup only needs to read these files. Exports should succeed in these situations and include the files' current contents, so that backups are not blocked by file attributes or by other running tools.

Today the export opens three files with File.Open and only FileMode.Open: the creation scripts at dataPath plus FILEDATABASECREATIONSCRIPTSNAME, the mapping file at mappingFilePath, and the configuration file at configurationFilePath. With no access argument, .NET asks for read and write access and allows no sharing. A read-only file therefore throws an access error. A file held open elsewhere throws a sharing violation, and the export aborts. A comment above the mapping-file open already states exactly this problem. All three streams are only ever read: one goes through a StreamReader, the other two go into AddFileToArchive.

The fix is to pass FileAccess.Read together with FileShare.ReadWrite at all three call sites. Changing only the mapping file, which is the one the comment points at, would leave the same failure on the other two files. I considered File.OpenRead, but it shares with Read only. That would still fail when another process has the file open for writing, which is the likely case for a configuration file being edited. FileShare.ReadWrite lets us read alongside a writer. The trade-off is that we may capture a half-written file, which I think is acceptable for a backup snapshot. The existing comment should be rewritten to describe the new behaviour rather than the bug.

Tests should cover each of the three files. In one case the file is set read-only and the archive must still contain it. In another, the file is held open with write access and no sharing restriction beyond ReadWrite, and the export must complete without an exception and include the content.